The add-in misbehaves in three places. Outlook 2016 and later still get the old command-bar buttons even though they have a ribbon. Auto login crashes when the stored user id no longer matches a user in the local database. The update-check handler still expects the older "mandatory" and "optional" results, so it no longer reacts to updates correctly. The wanted outcome: command-bar buttons only on Outlook versions before 2010, auto login that quietly skips when the stored user is missing, and update handling that downloads mandatory updates silently and shows the About window for optional ones.

Connection currently decides on the command-bar buttons by string prefix. Any Version that starts with neither "15.0" nor "14.0" goes through SetupGui. That worked while 2013 was the newest Outlook, but "16.0" matches neither prefix, so current Outlook gets a command bar on top of its ribbon. I plan to compare `new Version(_outlookApplication.Version).Major < 14`, which says what is meant: only pre-2010 versions with no ribbon. Adding a "16.0" prefix would break again with the next release. The parse sits before the try around SetupGui. A version string with fewer than two dotted parts would throw there, so I want to confirm Outlook always reports a full dotted string, which it probably does. I also need to update the comment so it describes the version rule.

In auto login, the guard checks `configUserId` but then reads `dbUser.UserName`. `UserDao.GetUser(configUserId)` can return null when the id is set but the row is gone, for example after the database is cleared. That throws. Guarding on `dbUser == null` covers both cases: an empty id should also yield no user, though I should check what GetUser does with an empty id. The IsLogin check stays as it is.

The update handler switches on `CheckResult.NotOptional` and `CheckResult.Optional`. The update manager now probably reports a single `NeedDownload` result and carries the mandatory flag on `e.Product.IsMandatory`. The new AboutWindow already relies on `UpdateManager.Instance.Product` and `UpdateState`. So the mandatory branch becomes `NeedDownload when e.Product.IsMandatory` and keeps the silent background download. The plain `NeedDownload` case keeps the 3-second wait and the About window. The guarded case must come first, because the unguarded one would otherwise catch everything and the compiler rejects the guarded case after it. Results other than NeedDownload are still ignored, and the handler still unsubscribes itself first. The about window's view model now comes from the new `ViewModels` namespace through ViewModelLocator, so the using directive has to move from `UI.Windows.ViewModel` to `UI.ViewModels`.

Tests should pin down the following. Version strings "12.0..." get buttons, while "14.0...", "15.0..." and "16.0..." do not. Auto login with IsLogin "1" and a user id missing from the database returns without an exception and logs no "Auto login". A NeedDownload result with a mandatory product starts a download and opens no window. A non-mandatory one opens the About window on the note view.